When a second monitor-resolution component starts for a map camera that has already been raised, the map overlays shrink back to the scale they had before the first raise. Overlays should keep their enlarged factor so they stay matched to the enlarged texture.

Right now every overlay that `FindOverlays` collects gets a `KeepOverlaySize` coroutine targeting `pair.Value * scale`. `Enlarge` returns 1 for a camera it leaves alone, such as one already raised to `Plugin.MapResolution`. The existing comment assumes that a scale of 1 just holds each overlay at its current factor. But the factors paired with the overlays are probably the stored original ones, not the ones now in effect. So a second call on an already raised map camera drives each overlay back to its pre-raise factor, which no longer matches the doubled texture. This probably shows most on an overlay with no `CanvasScaler`.

The least invasive fix is to start the coroutine only when `scale > 1f`. When the camera is not touched, its overlays are not touched either. I could instead try to recover each overlay's live factor and target that. That would depend on how the factors are stored, and a no-op resize needs no coroutine anyway. The comment above the loop also needs rewriting to say this.

The test should remove the overlay's `CanvasScaler` and add the component to the map screen as a second instance. After a few frames it should check that the map is raised only once, to 1024, and that the overlay's `scaleFactor` stays at the doubled 4.